Several town features have no end-to-end tests: the Little Mary prize wheel, the God of Wealth coin pull, the limited (achievement) rewards, and the scratch card that turns up after a while in town. They should be covered the way a player would use them, including the server messages each one sends, so that a regression shows up in the test run rather than in play. At present the only adjusted test account is a paying one. Some of these jobs need a role that has progress or has finished the tutorial, and that role does not need to pay.

The shop tests copy the stub reply files into a temporary folder and adjust 50-login.txt so that "hero" becomes a paying, long-standing account. The login answer turns open beta on, the role gets VIP 2 and 10000 money, and role data kind 5 (two login days, day 1's reward taken) is added, but only when the town entry does not already have it. Every test that uses this copy is a paying one, and InTownPaying is the only way in. The wheel and God of Wealth tests can start from the plain GameRun.InTown(). The limited reward and scratch card tests cannot.

The limited reward needs the role's achievements (role data kind 11) to show progress on PlayerLv 1, so that reward 601 is reached at town entry. The scratch card only comes to a role that has passed the tutorial, which is common flag 28. Neither of these is about paying. I would rather not add two more near-copies of the folder-copying class, the way WarriorsTests keeps its own. Instead I'll turn the existing class into a general one. Its constructor takes `paying` and `pastTutorial`, both false by default, and the helper becomes plain InTown. The three existing paying tests then ask for `paying: true` explicitly, so their paying setup stays the same as today.

The kind 5 handling also has to change. "Add if missing" is no longer enough, because kind 11 must carry a particular progress and a tutorial byte, and a kind 11 line already in the stub file would fight the inserted one. So I'll remove any existing kind 5 or kind 11 send lines and always insert both, just before the `send 2 3 u8 0` line. The tutorial flag comes from one byte of the inserted record: 8 when past the tutorial, 0 otherwise. The insertion point matches on a literal "\n", as before. Unlike the warriors' copy, this class doesn't strip "\r", so line endings in the reply file probably still need a look.

The wheel test should pin the free spin. It asks with 5 98 "0150", buys with 5 90 "500000000000" (EUISell 80, kind, price 0), shows the prize 淬體丹 in UIGetItemBox, and drops the free count to 0. The next spin asks with "0151" and raises the 50-cash confirmation. Declining it must not send a second 5 90.

For the God of Wealth, a part-way drag must spring back and send no 22 21. A full drag sends "01", then shows 獲得250金幣, cash 80, and the next price of 50元寶.

The limited reward test checks that 17 1 "5902" arrives at entry and that row 0 shows 等級1/1 with a 領取 button. Claiming it sends 17 2 "590200", after which the row reads 已領取 and the button is gone.

The scratch card test needs the role past the tutorial and a long wait, 2400. After that it checks the swinging card, the 22 6 sent on tapping it, the ??? result turning into 淬體丹 5 after skipping to the end, and the closing 22 8 with no body.